Level loading cannot find the placeable objects, because the building manager it looks up no longer has them. A level file's '#N' id should map to a placeable prefab on the building manager in the scene. Also, placed objects should keep their prefab's name, and an object should not count as overlapping itself.

Right now the level loader calls FindObjectOfType<BuildingManager_new2>() to reach the objects list, but BuildingManager has no such list. So I give BuildingManager a public ObjectsList array that a level's '#N' id indexes, and I point the loader at BuildingManager. The inspector then needs that array filled in, in the same order the level files assume.

When an object is placed, Instantiate names the copy after the prefab with a "(Clone)" suffix. Anything that matches placed objects to prefabs by name, probably including level saving, would miss. Setting holdedObj.name to prefab.name right after instantiating fixes that. The overlap check takes the first collider OverlapBox finds, so if it is ever handed an object already in the scene, that object's own collider counts as a hit. I switch to OverlapBoxAll and skip any collider whose gameObject is obj itself. This is simpler than juggling layers or turning the collider off and on. The comparison only excludes obj's own gameObject, so a collider on a child object would still count. Tests should check three things: a placed object keeps its prefab's name, overlap returns null when nothing but obj is under the box, and an '#N' id picks ObjectsList entry N.